The DeepL translation add-in is written against an older RestSharp API and fails to build or run once RestSharp is upgraded. The screen reader still needs to load the add-in, list its supported languages, and translate text through DeepL with the "ZDSR" user agent.

The API class keeps an IRestClient field. In the constructor it builds a RestClient from BaseURL, sets client.UserAgent to "ZDSR", and attaches the Newtonsoft serializer. GetUsage and TranslateText build POST requests with Method.POST. In newer RestSharp, IRestClient no longer covers this use, the client's properties cannot be set after construction, and the enum members are Pascal-cased. So this code stops compiling after the upgrade. I'll type the field as the concrete RestClient and pass the base URL and user agent through RestClientOptions, so the client is fully configured when it is constructed. Then I'll switch both requests to Method.Post.

UseNewtonsoftJson probably still exists in the matching serializer package version, but I need to check that. I also need to check how Execute reads responses and errors, since those members changed too. A test should start the add-in and assert its Name is "DeepL" and that its language list includes Auto and ChineseTraditional. A small console host that calls Translate is useful as a live check.